When an auxiliary setup has modified parameters, or a PLIP setup request is active, the content manager starts a USB reconnect. Right now it also starts the GUI data update sub state at the same moment, so a read can still be running when the reconnect begins. The GUI update should wait and run once the reconnect is done, so the reconnect never overlaps an in-flight read.

Today, in the branch where neither CAN request is pending, the code always calls CM_ChangeSubState with CM_SUBS_GUI_UPDATE_DATA and then unlocks the options. Only after that does it check whether a reconnect is needed. That happens when IsAuxConnected and IsParametersModified are both true, or when _PlipManager.IsSetupRequestActive is set. In either case it queues Set_ConnectClickEvent and changes to CM_STATE_DEVICE_CONNECTING. So the GUI update read has already been kicked off when the connecting state takes over. That is the overlap I want to remove.

My fix is to guard the immediate sub state change with the same two reconnect conditions, evaluated before IsSetupRequestActive is cleared. The update then starts at once only when no reconnect follows. In both reconnect branches I call CM_StoreSubState after CM_ChangeState, so the update is kept rather than lost. I assume the stored sub state is replayed once connecting finishes, but I still need to check that CM_StoreSubState behaves that way. I also need to confirm it is not wiped by the CM_ChangeState call with true, which is why I place it after that call. I don't want to simply drop the update on reconnect, because the GUI still needs fresh data afterwards. A test should drive both reconnect paths and check that no GUI read is issued before the reconnect, and that exactly one update runs after it. It should also confirm that the no-reconnect path still updates immediately.